When the mold-side or cast-side point of a cast unit cannot be determined, the cast unit symbol's rotation is computed from the global zero point and comes out wrong. If a side point is missing, the rotation should be measured against the part's origin instead.

Today `moldSidePoint` and `castSidePoint` start out as `new Point()`, which is a real coordinate at the world zero. If the detection logic between the declarations and the rotation calculation never assigns one of them, the vector `castSidePoint - moldSidePoint` still gets computed. It then silently uses (0,0,0), so `angleToX` reflects the world origin rather than anything about the part. Starting both at null makes "not found" distinguishable from a genuine point. When building the rotation, I substitute `origin` for a missing point. `origin` is probably the origin taken from the main part's coordinate system, but that needs confirming. I prefer this over adding sentinel checks or flags because the default value itself is the source of the ambiguity.

With null now a possible value, `Trim(ref ...)` must tolerate null arguments, and that still needs a look. Any other reads of these two points before the rotation also need checking. If both points are missing, the rotation vector is zero, and I need to check what `GetAngleBetween` returns for that. A test should place a cast unit where only one side point resolves. It should assert that the angle is taken relative to the part origin and not the global zero.